The hint feature misbehaves. When it groups the active cells by picture, only the first picture type gets a bucket, so other types are never grouped. Its selection counter also drifts, and the cells it clicks are not reported as hint clicks. Hints should reliably pick and click matching cells of any picture type.

In the grouping step, a new list is added to `dictionary` only when `dictionary.Count == 0 && !dictionary.ContainsKey(...)`. Once the first `SpriteIndex` is in, every other sprite index is skipped, so any later lookup or add for those keys fails or finds nothing. The check should be just `!ContainsKey`, which gives each picture type its own list however many types are on the board. In the picking step, `index++` sits inside the inner loop over `cellDatas`, so it counts scanned candidates instead of chosen cells. I move it to run once per cell that goes into `list`.

Each picked cell is then clicked through `_view.ClickElementViewPre` and `ClickElementView`. The call currently passes `isAdd: true`. I pass `isHint: true` instead so the view takes its hint path. The view's `ClickElementView` signature needs a look to confirm it accepts `isHint`. A test should cover a board with several picture types and check that every type gets grouped. It should also check that the hint clicks the intended number of cells, all of one picture.